The import tests that set up a licence-holder configuration always write an owner ID of 1 explicitly. So they never check what happens when a holder has no owner configured, which is the usual case in real data. They also leave rows behind in the statistics table for the test licence holder, and those leftovers can pile up and affect later runs. The tests should cover the unconfigured-owner path and clean up everything an import writes for the test holder.

The setup helper builds a config through TestDb.InsertConfig. Besides the web service URLs, it names the iOwnerID column and supplies the value 1. Because of that, every import test runs with an owner chosen by the test rather than by the database. When no owner is set, the database probably fills iOwnerID with its default. The licence holder XML in the same setup already declares standardGraveOwnerID 1, so 1 should also be what the config ends up with in that case. I want the tests to go through that default path. A test that pins the owner explicitly proves nothing about it.

So I'll drop iOwnerID from both the column list and the value array. The URLs and any extra columns and values stay as they are, and the two lists have to stay aligned for the insert to work. In the test that imports an ad and finds its grave, I'll assert that lh.OwnerID equals 1, with a short comment that this is the schema's default and matches the portal's standard grave owner. That assertion pins down two things: the config read back through GetConfigs picks up the default, and the import still succeeds with it. If the column default ever changes, this test will say so, but only after the import has run and the ad and its grave have already been checked.

The cleanup currently deletes the test holder's rows from tbl_config and tbl_abrechnungen. An import probably also records rows in tbl_statistics keyed by iLicenceHolderID, and nothing removes them. I'll add a delete for that table with the same parameter. The config tests' Dispose gets the same treatment, and there tbl_log is worth clearing too. Whether tbl_log also needs clearing in this file's cleanup still needs a look.